The risk import wizard cannot be used as it stands. Its services, collections and commands are declared but never set up, and nothing loads the plannings and task statuses when the wizard opens. I want it to come up with its title, working Abbrechen, Weiter, Zurück, Fertigstellen and add/remove task buttons, and fresh data each time it is opened. The buttons should enable and disable according to the current page and whether a save is in progress. The task status with Id 6 should be preselected when it exists. This makes risk import usable again alongside the other wizards.

Right now RisikoImportWizardVm declares readonly fields for the async command creator, localizer, navigation, message box, user info, backend client and plant tree services. Nothing in the class assigns them. The commands AbbrechenCommand, WeiterCommand and the others are get-only properties that nothing creates. The collections the logic relies on, such as SelectedPlanungen, AlleJobStatus, AufgabenToAdd and ValidationErrors, are never instantiated, and the collection-changed handlers are never attached. There is an InitializeAsync that fills AllePlanungen and preselects job statuses, but no code path calls it when the view is navigated to. The wizard can't do anything meaningful until that wiring exists.

I'll add a constructor that takes the same services the fields describe, plus CommandCreator, which goes to the base. Other view models in this change, such as BetriebsPlanungWizardVm, now pass a CommandCreator to ContentViewModel, so I'll follow that pattern rather than passing the localizer. The constructor assigns the fields and creates every collection. It sets _title from _loc["RisikenImportieren"]. It then attaches AufgabenToAddChanged, AufgabenToRemoveChanged and SelectedPlanungenChanged. Those handlers and the Can* predicates are probably already in the file and only need a second look to confirm their names.

For the commands I'll use commandCreator for the synchronous ones and commandCreatorAsync for WeiterAsync and FertigstellenAsync. Fertigstellen also gets FertigstellenStarted and FertigstellenEnded hooks. I'll rely on ObservesProperty instead of raising CanExecuteChanged by hand from every setter. Every command observes IsSaving. Weiter also observes IsAufgabenFilterVisible. Zurück and Fertigstellen observe IsAufgabenAuswahlVisible, so the buttons follow the page automatically. BetriebsPlanungWizardVm still builds DelegateCommands directly and raises changes manually. I prefer the command creators here because they keep the shared try/catch handling.

Loading should happen on every open, not once at construction. So I'll override OnNavigatedTo, call the base, and run InitializeAsync through _commandCreatorAsync.DefaultTryCatchWrapperAsync.TryAsync with AsyncTaskStarted and AsyncTaskEnded. That way failures go through the common error handling and the busy state is shown while loading. The call is fire-and-forget, which is the usual shape in these view models.

The preselection line also needs a small fix. It checks AlleJobStatus.Any() and otherwise builds an explicit new collection. If the list is empty, filtering for Id 6 already yields nothing, so the branch adds nothing. Wrapping the result in a new(...) of a particular type is probably the only reason the Stammdaten DTO namespace is imported. I'll pass AlleJobStatus.Where(js => js.Id == 6) straight to Initialize and drop that using. This assumes Initialize accepts an enumerable, which I still need to check. Behaviour stays as the existing comment says: Id 6 is preselected when present, otherwise nothing is selected and the filter check blocks Weiter.

Tests should cover several things. After construction, all commands are non-null and the title comes from the localizer. Navigating to the view triggers the backend loads and fills AllePlanungen and AlleJobStatus. Only status Id 6 ends up in SelectedJobStatus, and the selection is empty when no Id 6 exists. Toggling IsSaving or the page visibility flags raises CanExecuteChanged on the matching commands. Navigating twice reloads without duplicating entries, which depends on Initialize replacing rather than appending and is worth pinning down.